The run/flee AI misjudges how close the nearest unit is to its target. The distance it gets back is squared, but it is compared against plain distances like the attack-range back distance and the fear distance. Units therefore decide to back off or flee at the wrong range. The value needs to be a real distance so those thresholds mean what they say.

In XAIRunState, the code calls ai.CalPriorityOne(out recentUnit) and compares the result with backDist, which is weapon.maxAttackDist times _m_multiple, and with m_fearDistance. A comment there admits that the value is squared. Inside XAIController, the search loop keeps the smallest dist.sqrMagnitude and returns it. Squared and linear values do not scale together, so each threshold triggers early or late depending on whether the real distance is under or over one unit.

I could square backDist and the fear distance at each caller. But callers expect a real distance from CalPriorityOne, and other callers probably do too, so I'll have the loop compare and store dist.magnitude. The starting value of distant needs a check, because it is probably a large sentinel that works either way. I'll also drop the stale comment. Any other callers of CalPriorityOne still need a look in case one relies on the squared value. A test should place a unit a known distance from the target, say 3, and expect a return of 3, not 9. It should also check that the run state switches exactly at backDist.